The result screen script (`menu_result_new`) is hard to read and review because its local variables carry meaningless names. Examples include `num`, `num2`, `num3`, `flag`, `component`, `component2` and `component3`, in the mission check display, pet unlock and star totals, used-item counting, the coin and orb sanity check, the result-data validation, the score count-up and the mission mark animation. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The comments that refer to these values should read correctly afterwards, so later fixes to the result flow are easier to reason about.

The result screen logic already carries explanatory comments, but the code they describe uses placeholder local names, so the comments and the code do not line up. In `Set_ObjectMissionCheck` the two `UISprite` lookups are `component` and `component2`. One is the "03_result_mission_check" icon that switches between "com_icon_check" and "com_icon_cross". The other is the "21_mission_success_frame" that only gets recoloured. Naming them `check` and `frame` makes it obvious which sprite gets which colour. In the pet-unlock block, `num` is the star total summed over `BaseGame.stage_max` stages, and it feeds both `Check_PetUnlock(PCOUNT_TYPE.STAR, ...)` and `Plus_WCount(WCOUNT_TYPE.STAR, ...)`, so `starTotal` fits. In `Check_UseItem` the counter counts the item slots out of 6 where either a bought or a selected count is positive, so I'll call it `usedSlots`.

`Check_Sdata` benefits most. It loads the values at `_index` and `_index + 1` and swaps them if the first is smaller, so the first holds the larger value and the second the smaller. It then returns whether their difference is at most 100. Calling them `larger`, `smaller` and `difference` makes the absolute-difference intent readable without changing the comparison, the `<= 100f` bound or the swap condition.

In `Change_State`, the `flag` in `CHECK_RESULTDATA` decides whether we move on to `SET_RESULTDATA`. Its comment says an invalid round stops the state machine there, so `isValid` matches. In `RESULT_SCORE`, `num` is the rough number of count-up steps: 25 by default, 1 when `score_total` is below 50, and 5 when it is below 1000. `m_updateGap` is `score_total` divided by it. I'll call it `ticks`. I also need to reword the comment that says "about num ticks", because it would otherwise name a variable that no longer exists.

The tween triple on `m_gameMark` appears twice: once in `RESULT_MARK` and once in the tutorial setup near the end of the file. Both follow the same pattern of fetching `TweenAlpha`, `TweenScale` and `TweenRotation`, resetting them, setting the sprite, and enabling them. I'll use the same names, `tweenAlpha`, `tweenScale` and `tweenRotation`, in both places so the two spots read alike. I'm deliberately keeping the duplication and the per-case braces as they are. Pulling the tween restart into a helper would be tidier, but that is a structural change, and this task is meant to be a pure rename that is trivially reviewable.

The risk in a rename like this is collision or capture. The new names must not shadow a field or clash with another local in the same scope. The case blocks in `Change_State` are braced, so `ticks` and the tween names are scoped to their own case. I still need to look at the neighbouring cases and the class fields to make sure nothing like `isValid`, `check` or `frame` already exists where it would be captured. Every use of each old name must be replaced consistently: in `RESULT_MARK`, for example, `component` is read twice across the reset and enable steps. Missing one would either fail to compile or, worse, bind to something else.

Since behaviour should not change, any test should pin down current outputs rather than new ones. For `Check_Sdata`, it should cover both argument orders, a difference of exactly 100 (true) and just over 100 (false). For the score count-up, it should check the gap for scores below 50, below 1000 and above, including integer division for a total below 1 giving a gap of 0. For the star total, it should confirm it includes the stage just written. A clean build plus these checks should show the rename is behaviour-neutral.